Two problems in the task list need fixing. When the server refuses to start a task (for example because the login has expired), the player still loses the stamina the task costs, and the list stays blocked with no way back. Separately, if the list is reopened while it is still sliding out, it ends up closed anyway. Refused starts should refund the stamina and unblock the list, and a reopened list should stay open.

In NewTaskItem's server callback, the stamina is already taken in Click. Only the success path moves forward, into the fly animation and EnterGame. On a refusal, either a non-success inner result or the else branch that shows header.desc as a warning, nothing gives the stamina back, and the block image stays up. My plan is to return early after the success path starts its animation. Every other path then falls through to one shared tail that adds back curNTI.NeedTiLi, calls ShowBlock(false) and refreshes InitTiLiUI. I prefer one tail over copying the restore into each branch. For Panel_NewTask, the hide tween's OnComplete deactivates the object and sets isOpen to false. Show only snaps the position, so a hide still in flight closes the panel that was just reopened. Show should call DOKill on Image_Bg.transform before snapping. Hide should also call its own ohc rather than the shared onHideComplete field. While I'm in that file, FX restarts will stop the old close coroutine. The Panel_PopUpTask callbacks will get null checks.

Two tests should cover this. The first sets PlayerManager.token to "expired" and clicks Pfb_TaskItem2. It asserts that the "登录已失效" warning appears, stamina stays at 100 in both the data and Text_CurTiLi, and image_Block is gone. It then restores the token, clicks again, and checks that stamina drops to 90 and the CleanRoom guide shows. The second calls OnClick_NewTask, waits 0.2, calls ShowPanelNewTask, waits 2, and asserts the item is visible and isOpen is still true.